In GameObjectAlphaChanger, the method that collects child Image, Text and TextMeshProUGUI components uses local variables with an "lst" prefix, yet they hold arrays. The project reserves that prefix for List fields such as m_lstImage, so the names mislead anyone reading or extending the class. The locals should be renamed to say they are arrays, with no change in behaviour.

The collection method calls base.GetComponentsInChildren for Image, Text and TextMeshProUGUI. Each call returns an array into a local named lstImage, lstText or lstProText. A loop then copies each component into m_lstImage, m_lstText or m_lstProText, and copies its current color into the matching color list. Because the locals and the member Lists share the "lst" prefix, a reader can easily take a local for a List or confuse it with the field of nearly the same name. I am renaming the locals to arrImage, arrText and arrProText, so the prefix matches the type and the local stays distinct from the field it feeds.

I am not switching to the List-filling overload of GetComponentsInChildren or reworking the loops. That would be a behaviour-adjacent change, and the aim here is a pure rename. Order of iteration, the Length bounds, the default skipping of inactive children and the paired insertion of component and color all stay the same. The existing comment about inactive children still holds. The names are local to this method, so nothing outside it needs updating, though other files may follow the same naming cleanup. No new test is needed. At most, an existing check that the collected lists and color lists keep matching counts should still pass.